The Module1 startup, shutdown and job-callback helpers are very hard to read because their names are opaque. Fields and methods are called fa, fc, fg, fj, fd, ft, fx, fu, iv, iw, gr, lr, ls, lv, mj, mm, mz, na and nb, so nobody can tell what they do without reading every caller. Anyone working on domain initialization, exit-list handling or job error and message dispatch has to reverse-engineer them first. Give these members descriptive names that say what they hold or do. Behaviour must stay exactly the same, and every caller across the project must keep building.

Module1 holds a set of static flags and helpers behind the native interop layer. Today fa is set when the language-support object finishes initializing, in mj. fc is set in lv, which marks the default domain and runs _initatexit_m when CanManagedInitialize allows it. ft and fx bound the exit list that _exit_callback passes to RunExitList and then clears. iv unpacks a dtsErrorInfo into IgnoreJobError, and iw forwards a dtsMessage to IgnoreJobMessage and returns 0. gr releases a DString's buffer, allocates len + 1 bytes and resets the length fields. The names give none of this away, and that is the whole problem.

I plan a pure rename and will not touch any logic. Each name will come from what the body visibly does. fa becomes languageSupportInitialized and fc becomes perProcessInitialized, because of where each is assigned. ft and fx become onExitBegin and onExitEnd, because they are the begin and end pointers handed to RunExitList. iv and iw become DispatchJobError and DispatchJobMessage, and gr becomes AllocateStringBuffer. lr and ls are one-line wrappers over __scrt_is_safe_for_managed_code and AppDomain.IsDefaultAppDomain, so they get those names. lv becomes InitializeDefaultDomainCore, which keeps it apart from the existing InitializeDefaultDomain that mj calls. mj becomes InitializeLanguageSupport, and mm becomes RunExitCallback. mz, na and nb manage the GCHandle behind lockHandle, so they become SetLockHandle, GetLockTarget and FreeLockHandle.

fg, fj, fd and fu have no uses in this file, so I have to infer their names. I will call them nativeStarted, nativeInitialized, domainCount and exitListSize. They sit beside the __scrt_native_startup_state fields and look like exit-list bookkeeping. The "probably" belongs here, and I should check their real uses elsewhere before I settle on these. A wrong descriptive name is worse than an opaque one.

I could have added wrapper members with the new names and left the old ones in place. That would double the surface of a class that is already crowded, and nothing outside this assembly can bind to these members, so I rename outright. The single-letter pointer types o, ar and aq are a related eyesore. They are mechanical to fix, so I can handle them in the same pass as TextStreamRoot, StreamRoot and ByteArrayRoot. The handle-freeing helper ewm, which NativeStd calls, becomes FreeGCHandle.

Every caller has to move with the rename. The job error and message entry points call iv and iw. The read-buffer setup calls gr with 65536 or a clamped length. The data-stream and text-stream helpers cast to the renamed root types. The NativeStd block destructor calls ewm. There are probably more references to the exit-list and lockHandle helpers in the startup code, and I will let the compiler find them. One risk is that a new name might collide with an existing member of the partial class, for example something already called IsDefaultAppDomain or FreeLockHandle. A collision would either fail to build or quietly change overload resolution, so I will search for each new name before I apply it.

Since behaviour must not change, the test is the build plus the existing interop tests. Those tests should cover a few things. Default-domain startup should still set both flags. A job error should still route through the same IgnoreJobError arguments taken from offsets 0, 8, 12 and 16. The buffer allocation should still store len in the field at offset 8 and reset offset 4 to 0. Shutdown should still run and then clear the exit list.